The DoubleShotInfo settings class no longer compiles after the move into Killer.DataAccess: it still imports the old Globals location. Its data binding is also incomplete. The class should build again and announce its property changes to the WPF views, so the double-shot settings page updates when its values change.

DoubleShotInfo still has `using static Killer.Globals`, but Globals now sits under Killer.DataAccess. The other files that use it are moving to `using static Killer.DataAccess.Globals`. A plain `using` of that name does not work because Globals is a type and not a namespace, so a static import is the form to use. The class also declares a PropertyChanged event but does not list INotifyPropertyChanged among its interfaces. WPF bindings look for that interface, so they probably never subscribe and the view goes stale. I am adding the interface rather than switching the class to an ObservableObject base: the event already exists, and DoubleShotInfo is a partial class whose other part may already raise it.

The class is probably also missing a backing field for the multi-interface mode, of type ServiceHelper.MyMultiInterfaceMode. Another part of the partial class likely refers to it, so I need to check that the name and type match what that code expects. Once this builds, a test should bind to a DoubleShotInfo, change a property, and assert that PropertyChanged fires with that property's name.